In the vehicle warehouse list, adding a new warehouse opens an editor where the OK button is pushed off the right edge of the window. The user can fill in the name but cannot confirm and save it. The OK button should sit fully inside the editor, so that a new warehouse can be added and saved. A test should catch this happening again.

The editor behind the list's "PrzyciskDodaj" builds its window in code. It has a PropertyGrid filled with the object and a bottom panel docked with only Height = 36. OK is placed at x 240 and Anguluj at x 325, both anchored Right | Top, and only then added to that panel. At that point the panel probably still has the default Panel width, which is narrower than those positions. When docking stretches the panel to the client width, the right anchor keeps that negative right margin, so both buttons slide past the edge. The fix is to give the panel its real width, okno.ClientSize.Width with height 36, before the buttons go in. The anchors then work from true margins. Moving the buttons or dropping the anchors would break again whenever the window size changes. The shared dialog's Panel_Przyciski is built the same way, so it gets a full Size instead of a bare Height. The municipality test gains the same inside-window check.

The new test opens the list and presses PrzyciskDodaj. A timer waits for the form titled "Nowy", sets Nazwa to "Plac A" on the grid's MagazynPojazdow, and asserts that the OK button's screen rectangle falls inside the form's client rectangle. It then clicks OK. After that, a fresh Session must read back exactly one MagazynPojazdow named "Plac A", which proves the save went through OK rather than some other path.